Several wrapper methods in the KNmAplapBD client class copy their incoming object parameter into a local object[] variable before passing it to the service proxy. This happens in the login, program-path lookup, RMT generation, company assignment and SQL execution wrappers. The locals add noise, leave stray blank lines and odd indentation, and hide the fact that each wrapper only forwards its argument. Please tidy these methods so they pass the arguments straight through to the `com` calls. Behaviour must stay exactly as it is: the same return values, the same out parameters and the same exception handling, including the retry after a communication failure.

Each of these wrappers takes an untyped parameter (p_data_in, pArrPrograma or pDataIN) and assigns it to a local object[] through a cast. The local is then used exactly once, as the first argument to a `com` method such as ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa or EjecutarSQL. The locals are never used again, so they carry no meaning. In the GenerarRMT wrapper the result is also stored in `x` only to be returned on the next line. The CommunicationException handler of the EjecutarSQL wrapper repeats the same pattern after calling InicializaServer.

My plan is to inline the cast at each call site and return GenerarRMT's result directly. I keep the out locals (dataOut, pData, oDataOUT) because the service methods fill their own object[] out parameters, and those are then assigned to the caller's out parameters. Dropping them would change the signatures I am passing through. In the EjecutarSQL paths I also keep `x`, since pDataOUT has to be assigned before the return. The cast still runs inside the same try block. A bad argument therefore throws InvalidCastException at the same point and reaches the same catch clauses as it does now. In the retry branch the cast moves with the call and stays after InicializaServer, as before. g_data_in is still set before the login call.

No callers or other files need to change, because the signatures stay the same. A test should check a few things. ProgramLogin and EjecutarSQL should still forward the array and fill the out arguments. GenerarRMT's return value should pass through unchanged. A forced CommunicationException in EjecutarSQL should still reinitialize the server and retry with the same input.